Tests that go from one level to another stop once scene switching heads for the target. The mission test stops at "loading" on its way to p3_battle, and the battle test stops at the result level's button name and clears it by hand. Neither test actually opens the next level, so whatever that level does on entry is never exercised. I want the switch followed all the way into the level, ending with its scene controller up, and I want it done the same way from any test.

Right now `Level()` only reports the "loading" level's `nextScene` while the game sits in "loading". The tests poll that value, or in the battle case the controller's `btnName` field, and then either stop or reset the state by hand. In the test engine nothing opens the level after that point, because the objects the scene's content would supply are missing. The "loading" level needs a camera under `UI Root` with a `LoadingController` on it to move forward. The target level then needs its camera under `assetbundleDownloader/UI Root`, which is where the scene controller probably attaches. I'll put this in one shared static helper on TitleTests. Patching each test separately would repeat the engine's part of the work in every place.

The helper waits with `RunUntil` for three things in turn: `Level() == name`, then `loadedLevelName == name`, then a non-null `SceneManager.sceneController`. Each wait asserts with its own message, so a stall shows which step failed. Callers need some follow-up changes. The mission test can then open the battle through BattleTests' setup instead of answering ConfirmMission itself. The battle setup needs an `AssetBundleDownloader` added when the title's downloader lacks one, because the level opens in place. The result test should enter "p2-4_result" through the same helper.